A DateTimeValueWrapper does not reliably read back the text it writes itself. Under a month-first culture such as en-US, a date written as text and parsed again can come back with day and month swapped or be rejected. Text produced by the wrapper should round-trip to the same date regardless of the current culture.

Right now ConvertDateTimeToOriginal formats with FormatString, or DEFAULT_FORMAT when that is blank, through ToString(format), which uses the current culture. The parsing side calls DateTime.TryParse, which ignores that format completely and guesses from the current culture's conventions. If the default format is probably day-first, then under en-US something like 05.03.2019 parses as May 3 or fails. So the writer and reader disagree, and the current culture adds a second layer of drift.

I'll make both directions use the same format string with CultureInfo.InvariantCulture. Parsing tries TryParseExact with that format first and falls back to plain TryParse, so free-form input that used to be accepted still works. Formatting invariantly also stops separators from changing with the culture. The test should set CurrentCulture to en-US, wrap March 5, 2019, then build a new wrapper from its OriginalValue and check that the Value matches. That date was picked because swapping day and month would give a different, still valid date.